The PictureTests file (namespace Tests.Srt) does not follow the project's style. It indents with spaces, and its locals are lowercase (db, small). The style used elsewhere is tabs and capitalized local names. The file should be brought in line so the test code reads consistently. Behaviour and assertions must not change.

PictureAndIconHaveTheRequestedSize builds a database with SrtDbBase.CreateNew(300, false) and reads SystemInformation.SmallIconSize. It then checks the sizes returned by GetPicture for TeProfiles and TeCombs, and by CreateDefIcon. The file uses four-space indentation and lowercase locals. The sibling SortTests in the same namespace gets the same treatment at the same time, so I apply one convention to both: tab indentation and capitalized local variable names (Db, Small, and Table in the sort test). Loop counters and lambda parameters such as i and p stay lowercase.

This is a whitespace and rename-only change. I leave every expression as it is, including the TeProfiles height that is computed from Small.Width rather than Small.Height. Changing that would alter what the test checks, and that is not part of a style pass. The renames are local to each method, so nothing outside the file depends on them. No new test is needed. The existing assertions should still compile and pass unchanged.